The targeting effect can stay visible or keep playing after its target goes away, and it can keep a stale guide reference when it is retargeted onto something that is not exactly a LyokoGuide. When there is no target, the effect should fully shut off. A retarget should never carry over the previous guide.

When target is null, the update only turns off animator, meshRenderer and the rest if isAnimated is true. The retarget path sets animator and audioSource to enabled but does not obviously raise isAnimated, so those components could probably be left on with nothing to follow. I plan to also take the shutdown branch whenever meshRenderer, animator or audioSource is still enabled. I prefer that over setting isAnimated in more places, because it keys on the state that is actually visible. The shutdown should be harmless to run again when everything is already off, but that needs a check.

On retarget, asLyokoGuide is only assigned when the exact type is LyokoGuide, so any other target leaves the previous guide in place. I will assign it every time: the component on an exact match, and null otherwise, including for subclasses.

Tests should check two things. After clearing the target, all three components end up disabled. After retargeting from a guide to a non-guide or a subclass, asLyokoGuide is null.